The billing setup forms no longer resolve their calls to the shared combo-filling and label-restoring helpers unambiguously. The bare name `CommonMethods` now probably collides with another type of that name. The forms must keep calling the framework's `CommonMethods` in `Tortara.Framework.Common.Forms`, so combos load the same lists and the client project builds cleanly again.

Right now this form fills `cboBillingProvider`, `cboBillableService` and `cboServiceType` through `CommonMethods.FillBoundCombo`, with `isLoading` set to true around the three calls. The bare name depends on using directives to reach the framework class. If another `CommonMethods` becomes visible inside `Solsalio.Client`, C# either binds to the nearer type or reports an ambiguous reference. The nearer type probably has no matching `FillBoundCombo` overloads, so the build fails or calls a method that was never meant. Which of the two happens still needs a look.

I am fully qualifying each call as `Tortara.Framework.Common.Forms.CommonMethods`. A using alias or renaming the other type would also work, but explicit qualification is local and changes no arguments, so behaviour stays the same. The same edit is needed in the sibling forms. That includes `RestoreLabels` and the overload taking the combo first with a stored procedure name, such as `inventory_dispense_combo_p`. A build plus a check that each combo still gets its rows, including the filtered `linkable = 1` list, confirms it.